A dialog's view model is told it was shown twice the first time the dialog opens, so any setup in its show hook runs twice. A dialog whose data context is not a dialog view model can also be shown again after it has closed. The view model should hear about each showing exactly once, and every closed dialog should refuse to be shown again.

The IWindow show method in DialogWindow throws if _isClosed is set, then calls Show and Activate, and calls vm.OnShow whenever the DataContext is an IDialogViewModel. DialogWindow_IsVisibleChanged unsubscribes itself on the first visibility change and brings the window to the front by toggling Topmost. As I understand it, that handler also calls OnShow on that first showing, so the first call through the show method notifies the view model twice. A separate issue is in OnClosed: _isClosed is set only after the early return for a DataContext that is not an IDialogViewModel. A window without such a view model is never marked closed, so showing it again gets past our guard and fails later, inside WPF.

I'll keep the first notification in the visibility handler, which also fires when something else makes the window visible. A _hasBeenShown flag, set in that handler, lets the show method capture whether this is the first showing before it calls Show, and call OnShow only when it is not. In OnClosed, I'll set _isClosed right after base.OnClosed, before the type check. Tests should check that OnShow runs once on the first show and once on each later show. They should also check that showing a closed window with a non-dialog DataContext throws InvalidOperationException.